Some settings do not survive a write to the device and a read back. On a digital input set to the hour-counter control mode, the alarm text that was saved is not the one shown after reading the configuration again. On delta channels 2 and 3, the leak alarm settings also come back wrong: the enable state, the notification checkboxes and the leak "call" option do not match what was written. For channel 2, the leak call option is never shown at all. A configuration read from the device should show exactly what was saved, so users can trust what they see.

The read routine loads each digital input in a fixed order. After the re-arm value it reads the "messaggi" register block at offset MSG_DigInN * len and puts the decoded string into textBoxDigInNTestoAllarme and textBoxDigInNTestoAlS. Then it reads the alarm group and several other registers. Near the end of each input's block it sets comboBoxControlloDigInN.SelectedIndex, and in the hour-counter case that index is 2. So the text boxes are filled before the control-mode combo changes.

The symptom is that the alarm text is lost only when an input is in that mode. The likely cause is a SelectedIndexChanged handler on comboBoxControlloDigInN that resets or rewrites the alarm text when the mode changes. I still need to confirm that handler. The text read from the device is probably correct; it is overwritten afterwards. I could remove whatever the handler does to the text, but that behaviour probably matters when the user changes the mode in the UI. The simpler fix is to read the "messaggi" block after the control mode is set, for all four inputs. The device value is then the last thing written to the text box, and interactive behaviour stays the same. The read is still one call to Read_Holding_Registers with the same offset, and the same early return on an empty reply, so only the order changes. For input 4 the move leaves the bar.Value = 70 progress step where it is.

The delta channels have two separate faults. For channel 2, the readFlagEventoAllarme call for the leak passes checkBoxDelta2InviaCallAl where it should pass checkBoxLeak2InviaCall. The leak call flag therefore lands on the delta checkbox, and the leak call box never reflects the device. Channel 3 already passes checkBoxLeak3InviaCall, which shows what channel 2 should do.

The second fault is the last argument, which is 3 for both readFlagEventoAllarme and readOperatoreEvento, on both delta and leak and on both channels. The same value goes to delta and leak alike, so it does not look like a per-event slot. It seems to select how the flags and operator data are decoded from the register. The decoded enable and notification states do not match what the write side stores, so 3 is probably the wrong selector and 1 matches the encoding. Before I change all eight calls to 1, I should check the write path and the bodies of these two helpers. A wrong selector would also corrupt the delta half and the inhibit combo in readOperatoreEvento, not only the leak. I will not touch the Delta1/Leak1 calls or the threshold reads that follow.

The edge cases are specific. For digital inputs, the text must survive mode 2 and must not break modes 0 and 1. An empty text must also stay empty rather than pick up some default set by the handler. For the delta channels, the key case is a leak that is enabled while its delta alarm is off. Reading the wrong bits or the wrong checkbox would then show the delta as enabled or drop the call.

The round-trip test should cover both bugs through a fresh program. For all four inputs, set comboBoxControlloDigInN to 2 with a distinct alarm text such as "Pump hours N", write, read back, and assert that both the mode and the text match. For delta channels 2 and 3, enable only the leak, tick its call option, and assert after readback that the leak enable is set, the delta enable is not, and checkBoxLeakNInviaCall is checked. A small helper that finds these controls by name keeps this compact.